Fetching an application's logs ignores most of what the caller asks for. Deployment, instance, time window, text filter, message length and sort order are never sent, and the limit reaches only the CloudHub manager's request, so callers get unfiltered logs. The wanted outcome is that every requested criterion is honoured by the log query.

Right now the log method in ServersManager builds the URL `applications/{applicationName}/logs` and issues a plain GetRequest on it. Only the application name reaches the server. The deployment id, instance id, start and end time, filter text, limit, maximum message length and descending flag are accepted as parameters and then dropped, so any caller narrowing the search gets the same result as one that doesn't. Putting them in query parameters is one option, but the logs endpoint takes search criteria as a JSON body. So I'll POST the serialized LogRequestBody2 with all eight fields, mapping the filter to Text and the max length to LimitMsgLen.

The same fix is needed in the CloudHub manager's GetLogs, which sends only the limit in the query string. The failure handling stays as it is: here an exception returns null. A test should confirm the request is a POST to the logs path and that each body field carries the value the caller passed in.